After picking a city on the daily place step, the only option is Proceed, so a user cannot check or adjust the location details, such as the latitude, before going on. Add a way to open an advanced view, prefilled from the chosen city, next to Proceed.

Right now the place step in DailyPlace renders a div with the "mt-2" class, and inside it a region holding only the Proceed button, which calls ProceedCity. Nothing lets the user look at the picked city's coordinates. I'll add a small right-aligned link-styled button above the Proceed block. Its label comes from Gen("advanced") and its onclick goes to ShowAdvanced, a handler I still need to write or confirm. Putting it in its own element rather than inside the Proceed region keeps RenderButton unchanged. Every sequence number after the new element shifts up, and I need to check that the later builder calls stay in order.

The test resources need an "advanced" entry under General. The test should choose Mumbai, click Advanced, and check that the latitude input reads "19". It then clicks Proceed twice, once to leave the advanced form and once to leave the step, and should still end at /daily/dailyhora.